The allowance (dodatek) mapping settings build their storage path with a hard-coded product name, while the zone, day and absence mappings derive theirs from the configured product name. If the product name changes, the allowance mappings go to a different place than their siblings. The four mapping classes also carry misleading leftovers: conversion helpers named after payment mappings, fields named after zone files, variables and doc comments about card groups, and a misspelled zone field. I want all four to store their files consistently under the configured product name and to read clearly, with no change in behaviour beyond the allowance path.

Today the allowance mapping class keeps its storage path in a static field, sciezkaDoPlikuUstawienStrefaPlik, set to the literal "ustawieniaPRIDAREX/enova365erpitKierowcyMapDodatek_JSON". PobierzJSON and ZapiszJSON both read that field, fetch the StorageProvider from session.Login, and read or write the JSON through it. The day, absence and zone classes build the same kind of path as "ustawieniaPRIDAREX/" + configEKCP.sProductName plus their own suffix: MapDzien_JSON, MapNieobecnosc_JSON and MapStref_JSON. So the allowance file is the only one tied to a fixed product string. That is the real defect. The rest is naming.

I'll build the allowance path the same way, as the prefix plus configEKCP.sProductName plus "MapDodatek_JSON". I won't add a shared helper for the prefix. Each class already owns one private static field, and the day comment says each mapping kind keeps its own file under a common prefix. Keeping the expression in the same shape in all four classes makes the pattern obvious without a new type.

There is a compatibility edge case here. If configEKCP.sProductName is not exactly "enova365erpitKierowcy", existing installations have allowance mappings saved under the old name that the new path won't find. DeserializerJSON returns an empty list for empty input, so a missing file probably shows up as an empty mapping list rather than an error. I still need to check what PobierzJSON returns when the provider can't find the file, and whether the configured product name matches the old literal. If it doesn't, a one-time fallback read or a migration note is worth considering.

The renames go across all four classes at once so they stay in step. The field becomes sciezkaDoPlikuMapowania, because the zone-specific name was wrong everywhere but the zone class. castToMapowaniePlatnosci becomes castToConfig, since it turns the stored v2 rows into the config rows. castToMapowaniePlatnosci2 becomes castFromConfig for the reverse direction. In the allowance class the locals big, listaGrKD and sGH become lista and definicja, and the doc comments stop talking about card groups and W1/W2 and speak of allowance mappings in version 1 and 2. The absence class has a comment naming castToMapowaniePlatnosci in its setter explanation, so that has to follow the rename. The zone field LdefinicjaSterfy is a typo, and I'll fix it to LdefinicjaStrefy in both the getter and the setter.

Everything else stays as it is: the public PobierzGrupy, PobierzGrupyConfig and ZapiszGrupyConfig signatures, the "Zapisano" / "Błąd zapisu" results, the UTF-16 MemoryStream handling in DeserializerJSON, and the swallowed exception when a definition name can't be resolved through DefElementow.WgNazwy. The helpers and fields are private, so callers outside shouldn't be affected. I'll still search for any reflection or string references to the old names, and the other changed files not yet reviewed need the same check.

For tests, I'd pin the allowance path to the prefix, the configured product name and "MapDodatek_JSON", so it can't drift back to a literal. A round trip through ZapiszGrupyConfig and PobierzGrupyConfig should keep Uzywaj, KrajDodatekST and the definition. A row with a null definition should serialize with a null name and load back with a null DefinicjaElementu. Empty stored JSON should give an empty list. The same round trip for the day, absence and zone classes would confirm the renames left their behaviour alone.